After deleting one of two accessory instances in the studio's accessory editor, choosing a new parent bone on the remaining accessory throws an exception. This comes from the deleted accessory's colour selections, which still react to model updates. Deleting an accessory should leave the remaining one fully usable, with no errors.

When an instance item view model is cleaned up, it unregisters each blend shape from _engine's transferable-content-updated listeners and clears BlendShapes. It then sets CategoryColorSelection to null without unregistering the sub colour selections. Those stay registered with the engine. So when the surviving accessory's SelectedBoneIndex changes and the model is rebuilt, the engine probably notifies the orphaned colour selections of the deleted instance, and something throws. The fix mirrors the blend shape handling. Before nulling CategoryColorSelection, if it is not null, I walk every SubColorSelection across its ColorSelections and remove each one as a listener. Doing this in the cleanup keeps teardown symmetric and avoids guarding every callback against a dead owner.

The existing studio job test already covers this path: add a second accessory, press Delete, then pick the Head bone on the one left. I'll wrap the bone assignment and WaitForModel in NothingThrown so the test fails on the stray exception, not just on the final index check. I'll also update the comment to say why nothing should be thrown.